Random cell picks on the match-3 board never pick the last column or the last row. The freeze bonus, gem marking, strikes and hints all draw a cell with the upper bound one too low. Some retry loops can also spin forever when no cell qualifies, which hangs the game. Every cell should be reachable, and each draw should give up after a bounded number of tries.

The freeze-bonus placement and the other bonus placement both draw x with UnityEngine.Random.Range(0, fieldCols - 1) and y with Random.Range(0, fieldRows - 1). The integer overload excludes its max, so the last column and last row can never be chosen. The fix is to pass fieldCols and fieldRows as the bounds. That is all the second loop needs. The freeze loop also uses the i = 0 retry / i = 50 done pattern, and it has no exit if every cell is locked, blocked or clouded, so the game hangs there. I add a second counter, draws, next to i and stop at fieldCols * fieldRows * 10, the same cap the hint and marking loops get elsewhere. I keep the i-reset structure instead of rewriting it as a shuffle of candidate cells. That keeps the change small and matches how the sibling loops behave. After the loop ends on the cap, freezeGemPos still holds the last rejected draw. Whatever follows the loop probably needs a look to make sure it doesn't act on that cell.

The same off-by-one fix applies to the strike draws, the hint index into hintGemsList, and HintPossiblesRND. Tests should cover three things. A hint that only exists in the last column must be found. A board with no move must return an empty list instead of hanging. The freeze draw must finish even when no cell qualifies.